The generated PDF form always prints the preparer's street address, city, state and ZIP in the address block, even when the return is prepared by a firm that has its own address on file. In that case the firm's address should appear instead, matching the firm phone number that is already printed beside it. Separately, the single-factor sales percentage on the apportionment section is currently read as a currency-style amount, so it is formatted wrongly compared with what a percentage should look like. It should be read as a plain decimal value.

In the address block the code sets the font and then calls show_xy with prepAddress1, prepCity, prepState and prepZip at fixed coordinates. The phone number right next to them uses strFirmAreaCode and strFirmPhoneNum, so the block mixes firm phone with preparer address. There is already a checkFirmAddr value and firm address fields (firmAddress1, firmCity, firmState, firmZip) available at this point. I'll choose per field: if checkFirmAddr.Trim() is not empty, print the firm value, otherwise fall back to the preparer value. The coordinates stay exactly as they are. I could compute the four strings once into locals beforehand, but an inline conditional per call keeps the layout lines readable and local. Trimming matters because whitespace-only values should count as absent. I should confirm that checkFirmAddr is never null there, since Trim on null would throw; it is probably initialised to an empty string where the firm data is loaded, but that still needs a look.

The second issue is in the block reading dtReturnOLA.Rows[0]. or_form_LTD_AP1_sales_perc goes through FormatAmount like the dollar columns, but it is a percentage. The nearby comment already says it is printed without the 4-decimal rounding used for the other method's percentages. Switching it to FormatDouble gives a numeric rendering instead of amount formatting, and I'll update the comment to name FormatDouble so it stays accurate. I'm deliberately not adding the 4-decimal rounding here, since the comment describes that difference as intended.

To test, render a return with a firm address and check that all four fields show firm data while phone stays unchanged. Then render one with an empty or whitespace-only checkFirmAddr and check that the preparer address appears. Also verify a fractional sales percentage prints as a decimal rather than as an amount.